When an employee has no work centre, creating a new parte fails. The query that looks for the centre without a timetable is built with an empty list and breaks. Separately, the warning for falling below the minimum hours does not appear when the normal hours are "0". Both cases should behave sensibly: no query failure, and the minimum warning shown whenever the minimum applies.

In the loop over `c_max`, a row flagged `is_max` sets `aviso = 1` and leaves the loop. A row flagged `is_min` sets `aviso = 2`, but only when `h_normales <> "0"`. So an employee whose normal hours are zero, which is the clearest case of being under the minimum, gets no warning. I am dropping the `h_normales` guard so `is_min` alone decides. The `is_max` branch stays as it is and still comes first.

The centre lookup puts `empleados_ids(empleado)("id_centro_trabajo")` straight into an `IN (...)` clause. When that value is an empty string, the SQL reads `IN ()`, which MySQL rejects. I could return early when the id is empty, but putting `NULL` in its place keeps the query valid and lets it simply return no row, so the function falls through the way it already does when no centre matches. I am using `IIf`, which is fine here because both arguments are plain values with no side effects. How the caller handles an empty result still needs a look.

Tests should cover three cases. First, an employee at a centre without a timetable, and one with no centre id, both reaching the centre query without an error. Second, a day where the minimum applies with zero normal hours, which must now produce `aviso = 2`. Third, a day over the maximum, which must still produce `aviso = 1`.